Gamepad support is dead. With a joystick plugged in, the controller manager still switches itself off at start, so the stick never moves a selection through the menus, no button can be pressed from the pad, and the controller hint never appears. In the simple example scene the cube is always green, whatever button is held. A player with a pad should be able to move through menu buttons with the stick, press the selected one with Action1, and see the hint. Without a pad, things should stay as they are now. The typed-command host also needs a `pad` command, so these flows can be driven and checked.

Right now `ControllerInputManager.IsJoystickPresent` returns false unconditionally, so `Start` deactivates the manager and every joystick branch is unreachable. Even if it stayed on, `ButtonGroup.Refresh` clears its selectables and never refills them from the selection roots, so there would be nothing to move between. `SimpleExample` compares `device.Action1` and the others to null. Those controls always exist, so the first branch always wins and the cube is green. The current tests pin exactly this broken state. One asserts the manager is off, the group has no active selectables and the hint is missing. The other expects green after driving the device directly.

The fixes are each small. `IsJoystickPresent` should ask the engine whether any joystick names are reported, since that is what a real pad would change. The refresh pass should add the transform of every `UIButton` under each selection root, guarded by a null check on the root. `SimpleExample` should test `IsPressed`. I prefer that over `WasPressed` because the colour should track a held button, and white is the right answer when nothing is held. That is why the follow-up test expects white after the stick-only frames.

To test this honestly I need the host to simulate a pad through the engine's input, not by poking an `InputDevice`. `HostScene.Pad` will attach a joystick when given no argument. Up/Down and Left/Right move the vertical and horizontal axes for a frame, and `ActionN` taps the matching joystick button. The manager checks for a joystick at `Start`, so the pad has to be attached before the first frame. `Program` currently runs one frame right after loading. I'll defer that frame until the first command that isn't a bare `pad`, so a script starting with `pad` gets the pad at start. `Screen` should also report the button a group has selected, but only when the group `IsInGroup` and `LastSelected` is non-null. That way a pad-less screen looks the same as before.

Edge cases. Pad input lasts one frame, so a test helper that pushes and then runs two frames lets the stick return to centre; otherwise a single Down could skip several buttons. The pad-less case must still turn the manager and the hint off. `Start(0)` in the tests probably starts without the initial frame so the pad can be attached first. I should check that it behaves that way.

The menu test should pin the navigation path. From the start, Down selects ScoreBoard, two Ups reach Shop, and Action1 opens the screen titled Gear Box. The credits then show "ControllerHint: (A) Select". After a fresh `Start()` with no pad, the manager is inactive and no hint appears, with no engine exceptions. For the simple example, holding Action2 for a frame turns the cube red. Thirty frames of Right with no button held leave it white, with the same rotation and position bounds as before. The left motor is still 0.5 from the trigger.